Both AddList overloads in the stats library build their result in a local variable named `upl`. The name is cryptic and tells a reader nothing about what it holds, which makes these methods harder to follow. Give the variable a clear, descriptive name in both overloads. Behaviour must stay exactly as it is: same entries, same order, same values, same lists added to TopLists.

Both AddList overloads work the same way. The player overload takes a list of team/player tuples, and the team overload takes a list of TeamStats. Each creates a TopList with ScoreName and TopListName set from its arguments. It then loops while i is below 10 and below stats.Count, calling AddPlayer for each item with the value from the fetcher delegate. In the team overload, AddPlayer gets empty strings for name and type and 0 for the player id. Finally each overload appends the TopList to this.TopLists. The local holding the TopList is called `upl`, and nothing in these methods explains that abbreviation. That is the only problem.

I'll rename it to `topList` in both overloads so it matches its type. It is declared and used only inside each method, so the change stays local. The only places to update are the declaration, the AddPlayer call in the loop and the Add call at the end of each method. Nothing outside the methods refers to it, and the loop bounds, arguments and order of operations stay exactly as they are. Because behaviour doesn't change, no new test is needed. Any existing tests that check the top lists' contents, such as the cap of 10 entries and the team entries with empty name and player id 0, should still pass unchanged.